The scripted run covers the shop's diamond pack and then moves straight on to cloud backup. It never exercises the item stall, the ticket tool or the VIP reward window, so a regression in any of them would go unnoticed. I want the run to check three things and print readable lines for each. With 100 diamonds, a 50-diamond Bread is bought and a 200-diamond Iron Axe is refused, with the balance and the bag contents shown after each attempt. Using a ticket shows no ad and gives no reward. The VIP window lists each day's rewards and shows whether the day is locked.

Right now the program pays for the diamond pack through the carrier, prints the diamond and premium state, and goes directly into the cloud backup part, which starts by creating the "Time" object with `LDTimeManager`. `StoreItem`, `VerifyPurchase`, `TicketTool` and `VipRewardWindow` never run. I'll put the new scenario between those two sections so it sees the diamond state the shop leaves behind, and the backup part still starts from a fresh time manager.

A stall needs a lot of scene around it. It needs an `InvDatabase`, a "Hero" character in `CharPrefs`, and an `AudioSource` tagged "PurchaseSounds", which the purchase code probably looks up by tag. It also needs an `InventoryCollector` backed by a `PlayerItemStorage` of size 4, and a `VerifyPurchase` hung on the inventory settings. The stall's own private `[SerializeField]` references would be null on a bare object. I could assign each one by name, but that ties the test to private field names. I'll walk the fields marked with `SerializeField` through reflection instead. Each `DisplayCount` gets one wired to the bag, and every other field gets a plain instance from the existing `New` helper. A small local builder then makes a stall from just an offer name and a diamond price.

To make the purchases deterministic, I'll set the balance to exactly 100. I'll do that by awarding the difference from the current value under the CD-key source, since the shop section leaves an amount I shouldn't assume. For each stall I run a frame so `Start` fires, then send "VerifyPurchase" to the stall and "Purchase" to the verifier. I use `SendMessage` because those methods are probably not public. After each attempt I print the verifier's offer name and cost labels, the diamond balance, and the bread and axe counts. The axe costs more than what is left after the bread, so the second line should show it refused, with the balance and axe count unchanged.

For the ticket I'll build a `TicketTool` on the same bag, call `UseButton`, and print the diamonds. The check is that nothing plays and no reward lands. The VIP window needs an object tagged "wQuestGUI" carrying a `RecipeItemDescription`. I'll give it two reward-id strings in the comma-separated name_count form, covering diamonds, bread and an iron axe. It gets two `VipDayItem` rows, each with three `VipRewardSlot`s and a child `UILabel` named "Label" whose text should hold the day caption. After a frame I mark `LDDailyAwards.Valid`, set `currentVIPDay` to 2 and call `RefreshLocked`. I still need to look at whether `lockedSprite` is created by the window or has to be supplied, because the print reads `activeSelf` from it.

The output should lock down five things. The Bread purchase costs 50 and adds one bread. The Iron Axe purchase is refused with no diamond or axe change. The ticket leaves the balance where it was. Each VIP row shows three parsed counts and item names from its reward string. Each row's locked flag matches the current VIP day.